The field verificator can ask a connected converter to enter or leave its verification mode, but the communication loop never acts on that request. The converter's mode therefore stays unchanged, and the field verification procedure cannot drive it. The request should go to the device over Modbus in its turn with the other pending requests. Once the device answers, the request should be cleared so the verificator can move on.

The polling loop works through pending work in priority order. It sends a function, then writes the clock if SyncDateTimeRequest is set, then falls back to the error read on ErrReqPending or the ReadErrorTimer interval. Nothing in it looks at the verificator's SetVerificationModeReq or ResVerificationModeReq flags in FieldVerificator.SharedControls.Instance, so those requests are ignored. I'll add a branch just after the clock write and before the error read. It sends CMD_ENTER_VERIFICATION with argument 1 to enter and 0 to leave, using SendCommand with retry count 3 and SendMode.Normal, the same way the other command-style actions use MBCommands.

Completion follows the event pattern used by the counter reset. I subscribe to SendCommandCompleted and skip notifications while the result is still running. On the first final result I unsubscribe, clear the matching flag and set ModbusDataUpdated. I capture "enter" before sending so the right flag is cleared even if the verificator changes the other flag in between. If both flags are set, enter wins and leave is handled on a later pass. The flag is cleared whether the command succeeds or fails. That stops the loop from resending forever, but the verificator is not told about a failure, and that is worth a look. A test should check the argument byte sent for each flag, that only the matching flag is cleared, that nothing is cleared while the result is running, and that the handler is detached after completion.